The page-view tests only cover part of what the tasks and attachments views depend on. For tasks, nothing checks that a tick is refused when the task text no longer matches the listed one. For attachments, the check is thin: it never confirms that an imported file's bytes arrive on disk. It also never checks the index before a delete, never exports a file, and never shows that the bulk clean-up removes every unused attachment. The overlapping native-vault tests are being folded away, so these view tests should carry that coverage in one place.

Today the tasks test in PageViewsTests lists one open task, ticks it with its own text and sees the open list empty. The attachment test does the following: imports a used and an unused file, both containing one byte, deletes the unused one, then reads the index and path. The bulk clean-up is only checked when nothing unused is left, so it returns 0. The native-vault tests held the stronger checks: the refused tick with mismatched text, and an import, index, export and delete round-trip. Those tests are going away, and the save/revision/conflict checks are moving into the editor pages test. So the page-view file has to absorb the task and attachment assertions, or that behaviour loses its test.

For tasks I'll add a single assertion before the real tick: SetTaskChecked with the listed docId and taskKey but the text "something else" returns false. It goes before the successful tick, so the task is still open when it is checked. For attachments I'll rename the test to say it covers importing, indexing, exporting and deleting only unused ones. I'll use readable bytes ("meeting minutes") so the file comparisons mean something, and import a third file, scratch.txt.

Before any delete, I check these points:
- AttachmentPath(used) ends with plan.html and holds exactly the imported bytes.
- AttachmentIndex gives the used row refCount 1 with a single "note" owner that is the saved doc.
- The unused row has refCount 0.
- ExportAttachment into a file under Root reproduces the bytes.

I read the index by id with Single instead of asserting the whole list has one entry, since three rows exist at that point.

Then come the deletes:
- The single delete refuses the used one and takes the unused one.
- DeleteUnusedAttachments now returns 1, because scratch is still unused.
- The index is left with only the used id.
- AttachmentPath(scratch) throws QuanotroException.NotFound.

That last check needs the uniffi.quanotro_ffi using. It pins down that the bulk delete really removes the file record, not just the index row. The ordering is deliberate: the single delete goes before the bulk one, so the count of 1 proves the bulk sweep picks up what the view's per-item delete left.